LongInterval.Overlaps gives a wrong answer when the interval is fully enclosed by the one it is compared against. For example, [20, 30] reports no overlap with [10, 40] in either inclusive or exclusive mode. Overlap should be symmetric and correct for nested intervals, because callers rely on it.

At present Overlaps only asks whether this interval contains the other's Low or High. It uses Contains in inclusive mode and ContainsExclusively in exclusive mode. That is enough when the intervals partly overlap, or when this one encloses the other. It fails when this interval sits strictly inside the other, because neither of the other's endpoints lies within this one. So inner.Overlaps(outer) is false while outer.Overlaps(inner) is true. The comment above the checks even states the one-sided rule.

The fix I want is to also ask whether the other interval contains this one's endpoints, with the same inclusive or exclusive choice, and to update the comment to match. A plain Low <= other.High style comparison might be shorter. Mirroring the existing containment calls, though, keeps the inclusive and exclusive semantics consistent with the helpers already in use. The test should build inner (20, 30) and outer (10, 40) and assert that inner.Overlaps(outer) is true in both modes.